Watching the free-coins video in the currency shop while a ball is picked in the ball shop seems to disturb the ball shop. It may log a NullReferenceException, or it may count toward that ball's unlock videos. Coin videos should only award coins. The ball's video progress should move only when the player watches a ball video.

The ball shop counts watched videos per ball in a user pref such as CLASSICA_USAVideosWatched and shows what is left on myNrVideodLabel. The coin video and the ball video probably share one completion path. That would explain the problem: the ball shop reacts to a coin video it never asked for, either dereferencing state it has not set up or bumping the picked ball's count. I want the ball shop to act only on a video it started itself, not to filter coin videos out after the fact. I still need to check how the video provider reports completion to both shops.

The test covers the order that matters. First, with a ball picked but no ball video watched yet, it plays a coin video and checks that the log has no NullReferenceException and that coins reach 15. Second, it watches one ball video, so the label reads "Watch 2". Third, it plays another coin video. Coins should reach 30, the CLASSICA count should still be 1, and the label should still read "Watch 2".